When a user double-clicks a contract on the pending RCV contracts list, the contract opens in a dialog. Editing it there goes wrong. After pressing Editar, typing a Safra, leaving the field, pressing Salvar and then Sair, the user can get error windows. The safra description may not show, the safra may not be saved, or the screen may refuse to close. That same sequence should work from the list just as it does when the screen is opened directly. The description should show, the safra should be stored on the contract, and Sair should close the dialog so the list gets control back.

The contracts screen reaches its collaborators through repository fields that are set up during initialization. In the initialization block next to `_repositorioPadroes`, `_usuarioPremissao` and `_contratoRcv`, two of them are never assigned: `_lancamentoCerealRepositorio` and `_repositorioFinanceiro`. This is probably the path taken when the screen is opened for an existing contract from the pending list. `InstanciarRepositorios()` runs afterwards, and I still need to check whether it covers both fields on this path. My working explanation is that they stay Nothing here. Then the safra leave handler, the save, or the closing logic touches one of them and fails. That failure probably surfaces through frm_Erros, or it leaves the dialog unable to close. Opening the screen from the menu behaves differently, which is why the existing tests never saw it.

The fix I prefer is to create both repositories in that block, right beside the others, built the same way from `RepositorioBaseEmpresarial.ObterInstancia`. I could instead guard every use with a null check. That would hide the missing dependency rather than supply it, and saving would silently skip work. I still need to check the other constructors so every way of opening the form ends up with the same set of repositories.

A related display issue lives in frm_Lotes. `lbl_Safra` is filled only when `DS_SAFRA` is numeric, but a safra description is text. I am changing that check to a DBNull test so the description actually appears. The new test only reads `lblSafra` on the contracts screen, so it does not exercise this.

The test has to follow the user's real path. First it creates a contract through the normal screen using `Preencher_Contrato`, with CIF freight, and saves it, keeping the code from `txtCodigo`. Then it opens the pending list from its menu item and sets both filter combos to their first entry. It selects the grid row whose Codigo matches and invokes `dgvContratos_CellDoubleClick`, so the dialog opens modally. A `Dialogos.Quando` hook on frm_Contratos performs Editar, leaves `txtSafra` with the highest `CD_SAFRA`, reads `lblSafra`, presses Salvar, and always presses Sair. Another hook collects any frm_Erros text and closes that window.

Because the dialog is modal, a screen that refuses to close would hang the list's handler. So I attach a FormClosing handler that records whether the screen cancelled the close and then forces the close anyway. The test then asserts four things. No error messages appeared, and the label equals the `DS_SAFRA` for the chosen code. The contract row's `CD_SAFRA` equals that code, and the close was not cancelled. The pending window is closed in a Finally so a failure leaves nothing open. One edge case is that `MAX(CD_SAFRA)` assumes at least one safra exists in the test database.